The test comments for the program's start still refer to projects by numeric codes such as "005" and "003", and to "the 003 manifest test". Anyone reading the tests has to know what those numbers stand for. The comments should name the actual projects and test class instead.

The header comment of this test file describes the program's start as "005". It says the program's handlers work over "003's services (ModelServices)". The Manager helper's summary says it holds "003's services". The comment on the "Manifest temp file" collection definition explains that it runs alone because of "the 003 manifest test". These numbers are opaque. The namespace is MeldeBex.Tests, so "005" is probably MeldeBex and "003" is probably MeldeBexModel. The other test writing the temp file is ModelManifestTests, which I should confirm in the model's test project. I'll rewrite these comments with those names.

This is comment-only. The CollectionDefinition, its DisableParallelization setting, and the Manager method body stay as they are, so behaviour doesn't change and there's nothing new for a test to pin down. I'll also search the file for any other leftover numeric references.